The patient summary view in ClinicOffice shows nothing when a record is opened, because LoadRecord has an empty body. When a record is opened, the view should render that patient's HTML summary. When no valid patient is available, it should show a plain "no patient" message.

LoadRecord(long id) is currently a no-op, so webBrowser1 never gets any content and the page stays blank whatever id arrives. The patient and HTML helper types live in the ObvaNex namespace, which other files now share with ClinicOffice. So I need a using for ObvaNex. Then I build a cPer from the id and pass it to cHtml_DB, whose Html property becomes webBrowser1.DocumentText.

Several edge cases need a guard. An id of zero or less should not hit the database at all. A cPer whose IsLoaded is false, for example a deleted or unknown id, should not be rendered either. In the first case I set m_per and m_HTML to null, in the second only m_HTML, and in both I write a minimal HTML page containing STR_NO_PATIENT. Storing both in fields keeps them available to other members, though I still need to check that m_per, m_HTML and STR_NO_PATIENT are declared here. A test should cover three cases: id 0, an id that does not exist, and a real patient. The first two should show the fallback text and the third should show the generated HTML.